The lazy caches in the appointment store, store-change, and change-reader wrappers call the CompareExchange helper through a partly qualified name, System.Threading.Interlocked. These wrappers sit inside the Windows.* namespaces. A sibling or enclosing namespace named System can capture that name, so the call fails to bind and the code does not compile in some builds. Each call should always reach the framework's Interlocked type, whatever namespaces are visible nearby. The same problem exists in the other wrapper files that use this caching pattern, and they should be fixed the same way.

Today each wrapper builds its secondary interface references and its two dictionaries on demand with Interlocked.CompareExchange. Examples are the IAppointmentStore2 and IAppointmentStore3 references on the store and IAppointmentStoreChange2 on the change object. The exchange stores a value only while the field is still null. When two threads race, the loser's value is dropped and every caller gets the stored one. For the object references, the `?? field` fallback returns the stored value. For MakeQueryInterfaceCache and MakeAdditionalTypeData, the method returns the field after the exchange. All of these calls spell the type as `System.Threading.Interlocked`, with no `global::` prefix.

That spelling is the problem. The code lives in `namespace Windows.ApplicationModel.Appointments`. C# resolves the leading `System` by looking outward through that namespace, then Windows.ApplicationModel, then Windows, and only reaches the global namespace last. A `Windows.System` namespace is probably in scope in a Windows projection, possibly with its own `Threading` child. If so, `System.Threading` binds to that and not to the framework namespace, and `Interlocked` is then not found. Whether it breaks depends on which assemblies are referenced, which makes the failure fragile and hard to diagnose. Most other names on these lines already use `global::`, including WinRT.IObjectReference, the ABI Methods types, and System.RuntimeTypeHandle. The Interlocked call is the odd one out.

The fix is to write `global::System.Threading.Interlocked.CompareExchange` at every call site. I considered two alternatives. A `using` alias at the top of the file would be another name that can be shadowed or conflict. Moving the logic into a shared helper would change the structure of code that is otherwise uniform across many wrappers, just to fix a name lookup. Fully qualifying the name matches the convention the surrounding code already follows, and it changes nothing at runtime. The arguments, the null comparand, and the fallback to the field stay exactly the same, so the publish-once behaviour is preserved.

The return types of MakeQueryInterfaceCache and MakeAdditionalTypeData in this file are still written as `System.Collections.Concurrent.ConcurrentDictionary` without `global::`. The Search file also uses an unqualified `new System.Collections.Concurrent...` in places. In principle these are open to the same capture. I am keeping this change to the Interlocked calls, but those spellings still need a look, and they probably deserve the same qualification in a follow-up.

The same pattern recurs in many other wrapper files: the XML DOM classes, the search pane args, the chat attachment, and more. Some use the expression-bodied form and some use a block with a separate return. Every one of them needs the same edit, or the build will keep failing in whichever file is compiled in a shadowing context. Comments describing the race tolerance stay accurate, because the semantics do not move.

For testing, the important check is compilation. I should build these wrappers in a project where a `System` namespace is reachable under `Windows`, for example by declaring an empty `Windows.System.Threading` namespace. Before the change that build should fail, and afterwards it should bind to the framework Interlocked. A behavioural test should also confirm the lazy caches still publish once. Concurrent first accesses to one of these secondary interface references should all return the same object, and repeated calls to MakeQueryInterfaceCache should yield one shared dictionary instance.